The event detail screen has two failure paths that leave the user stuck or confused. When the venue list cannot be loaded, for example because the service is down, the screen fills in whatever it already had and gives no sign that anything failed. When directions are requested with location switched off, the "waiting for location" progress dialog comes up and never closes. A failed load should be reported briefly without losing the event details, and the waiting dialog should go away whenever no fix can arrive.

Right now `OnCreate` starts a background task that calls `ReadEventVenues` and passes `apiError` as an out value. Nothing reads that value afterwards, and the `RunOnUiThread` continuation never checks whether the task faulted. A failure is therefore silent. I'll have the continuation raise a short toast whenever the task is faulted or `apiError` is non-empty. The message is `apiError` if it is set, otherwise the inner exception's message. After the toast it still fills the title, dates and times, so the user sees what was already read. I won't replace the screen with an error. The list screen already shows its own error row, and the details are still useful here.

On the directions path, `RequestLocationUpdates` sits in a try with an empty catch. When no provider is enabled, the dialog that was just shown never closes. Its only closer is `OnLocationChanged`, and that callback needs a fix that will never come. I'll dismiss the dialog in that catch. `OnPause` removes updates but leaves the dialog up, so I'll dismiss it there as well. I'll also switch `Hide` to `Dismiss` in `OnLocationChanged`, because a hidden dialog still belongs to the window. Every dismiss outside `OnLocationChanged` is null-checked, since the dialog exists only after the button has been pressed. The sibling activity with the same route button needs the same three fixes.

The tests should cover three things. With the listing service stopped, opening an event should still show its title along with an error toast. With gps off, tapping directions or the route button should leave no progress dialog on screen. With gps back on, directions should still open the maps intent.